ExtractValueForKey throws an IndexOutOfRangeException when the query string holds the requested key with no '=' (for example "?flag&x=1" looking up "flag"). It should return an empty string in that case, as it already does for an absent key, so callers parsing launch or task URIs don't crash.

Today ExtractValueForKey splits each query pair on '=' and, once keyValue[0] equals param, reads keyValue[1] without checking. A bare key like "flag" splits into a single element, so that index throws. The comment above that line says as much. An absent key already yields string.Empty, so a key without a value should give the same result. I guard the index with keyValue.Length > 1 rather than wrapping the loop in a try/catch, because a catch would also hide real failures and cost more on a normal path. The first match still wins and values stay unescaped. "key=" already gives an empty second element, and "a=b=c" still returns only "b", since I leave the split alone.

The doc comment needs updating to list the valueless case. Tests should cover four cases: a bare key returns empty, "key=" returns empty, a bare key followed later by "key=v" still returns empty (first match), and ordinary pairs keep working. I expect the related change to GetDeviceUUID is separate hardening against reentry from OnException, and I'd check that on its own.